Opening an existing pet for editing breaks when the pet's saved preferences have no accessory colour stored. The colour preview should fall back to the form's current default colour instead of failing, so that older pets can still be edited.

When the form loads an existing pet, it copies the PreferenciaPet fields into the pickers. It then passes CorAcessorio straight to Color.FromHex and assigns it to the cor field. If CorAcessorio is null, which is probably the case for pets saved before the colour preference existed, Color.FromHex gets a null. That probably throws, or at best leaves a broken colour, and cor becomes null for everything that reads it later.

I'll coalesce with the existing value of cor in both places, so the preview and the stored field stay consistent. I am assuming cor already holds a sensible default by this point, and that needs a quick check. The checkbox logic below compares the stored colour with COR_SEM_PREFERENCIA. I need to look at whether it reads cor or the raw property, because a null there is probably treated as "has a preference". A test should load a pet whose CorAcessorio is null and assert that the form opens with the default colour.